Search responses are sorted into database categories using header category names (WLAN, PMAPS, CJIS, NHTSA) that no longer match what the server sends, such as "commonQuery". Rms, common-query and Statelink responses should land in the right groups; anything else, including a missing header, should land in a catch-all group.

Today the header mapping sends WLAN and PMAPS to Rms, and CJIS and NHTSA to None. Every other value, including a null category, falls through to Nlets. The header categories are being renamed to Rms, CommonQuery and Statelink, probably to match the server's category strings. The database categories None and Nlets become CommonQuery and Other. So the switch has to follow: Rms goes to Rms, while CommonQuery and Statelink both go to CommonQuery. I send Statelink to CommonQuery rather than giving it its own bucket because the search-category mapping already folds every non-Rms value into CommonQuery, so it shares those result mappings anyway. I keep the switch on the nullable enum so a null category still reaches the default arm, which becomes Other.

Several things move with this. The search-category mapping now returns CommonQuery and Rms. A non-records destination defaults to CommonQuery. The History rule in Search, which files a whitespace-only source under an empty source, now keys on Other. The doc comments follow each of these. Tests should pin down three cases: a response whose header says "commonQuery" is filed under CommonQuery, an Rms header gives Rms, and a missing header gives Other.